Data lineage access in the app is still scattered over old metadata-server helpers. This makes the data lineage UI hard to maintain and hard to move onto the shared repository layer. The data lineage screens should read and write processes through the repository layer, with the same behaviour and error reporting as today.

This file still imports Brivitro.App.Data.MetadataServer.Classes.File and Brivitro.Model.Data.MetadataServer.Objects. Once the data processes work moves into a repository like DataProcessesDB, this file no longer needs anything from those namespaces. DataProcessesDB wraps Commands.Select.DataProcesses and Commands.Manipulation.DataProcesses and converts DataProcessObject into DataProcessRow. It also shows errors itself through GeneralExceptionHandling. So the right fix is to drop both usings and not keep them around. Unused imports would hide the fact that the old path is gone, and they could bring type name clashes back later.

Before dropping them I need to check that no type in this file still resolves from either namespace. If one does, it should come through the repository interface, which is probably IDataProcessesDB, or from Brivitro.Model.Data.Common.Objects. The build is the real check here. A test should confirm that the lineage control still loads processes and still shows an error on failure. In that case GetProcessesByProcessors returns null, so callers have to handle null rather than expect an empty list.